The sound option code in this controller is harder to read than it needs to be. At startup it compares a bool against a local `true` before using it as a default. When a toggle is pressed, it assigns the field inside the call that saves the setting, then assigns it again on the next line, and a comment explains this odd step. `BoolPrefs.GetBool` also wraps a comparison in `? true : false`. I want plain, equivalent code here and in the sibling option controllers. Saved music and sound-effect settings must behave exactly as they do today.

In `Start`, the controller calls `BoolPrefs.GetBool(CURRENT_TOGGLE_BGM, toggleBgmVol == boolTrue)`, where `boolTrue` is a local set to `true`. That expression always equals `toggleBgmVol`, so the comparison adds nothing. In `BGM()` and the SFX handler, each branch calls `BoolPrefs.SetBool(key, toggleBgmVol = false)` or the `true` form. That writes the field inside the argument, and in `BGM()` the line right after writes the same value again. In the SFX branches the field is already set before the call, so the nested assignment is a second write. The comment above the BGM case describes this as a deliberate one-step trick, which suggests it does something the next line doesn't. It doesn't. `GetBool(name)` returns `PlayerPrefs.GetInt(name) == 1 ? true : false`, which is just the comparison itself.

I'll pass the field straight in as the default, pass literal `false`/`true` to `SetBool`, and keep the plain field assignment that already follows. The comment goes once the construct it explains is gone. `GetBool(name)` returns the comparison directly. I'm not restructuring the `if`/`else if (!flag)` branches or the `SetActive` blocks, so the change stays a readability pass with no behaviour shift.

One subtle point: in `BGM()` the field now changes after `SetBool` runs rather than during the argument evaluation. That only matters if `SetBool` reads the toggle field. It probably just writes to PlayerPrefs, but I'll confirm. The same pattern is copied into `PopupOptionController`, `SettingsController` and `OptionsManager`, which reads `PopupOptionController`'s fields and keys. I'll apply the identical cleanup there so the copies don't drift. The same pass also collapses the `savedFirstRun` declare-then-assign reads in the menu, stage and genre code.

A test should pin down four things. Toggling BGM and SFX each flips the field and stores the matching value under the same keys. `Start` shows the off indicator according to the saved value, or the field when nothing is saved. `GetBool(name)` is true only for a stored 1, with 0 and any other value reading as false.